The code comments in this class (and in the sibling classes for the Bible reader and remote assistance) are written in Dutch. Contributors who do not read Dutch cannot follow the intent of the Wikipedia, home-town, weather and news handling, or the self-test. The comments should be in English. Identifiers and everything Maatje says or recognises stay Dutch, because users speak it. Several doc comments on small helpers only restate what the method name and body already make clear, and can go. Behaviour must not change at all.

This class registers the knowledge features. I26 looks things up on Wikipedia and reads summaries aloud, with "vertel meer" continuing the article. I27 sets the home town through open-meteo geocoding. I10 and I11 open the weather and the news. Every explanatory comment is in Dutch, from the class summary down to the section dividers ("woonplaats", "weer en nieuws", "zelftest"). None of that affects how the code runs, but it shuts out anyone who does not read Dutch. The Bible class and the remote-assistance class have the same problem, so I am going through all of them in the same style.

The main rule is what to translate and what to leave alone. Class names, methods, fields and variables such as Kennis, WikiTijd, titel, taal, rest, Onderwerp, SchonePlaats and Plaatsen.Verbeter keep their Dutch names. Renaming them would ripple into other classes and into Functies registrations for no gain. Spoken phrases quoted inside comments also stay in Dutch, because they document what a user actually says: "lees verder", "wat is een vulkaan", "vertel over Londen", "in Utrecht?" → "Utrecht". Translating those would make the comment describe input that never arrives. The answer strings built with Engels.T already have their own English variants and are not touched.

I am not translating every comment line for line. Where a doc comment carries something the signature does not, I keep it in English. For AlsKennisvraag, that is returning null so that typo correction and suggestions still get their turn. For Onderwerp, that is the effect of the vraag flag. For Samenvatting, it is the meaning of the gevonden out-parameter, including null for a disambiguation page. For SchonePlaats, it is the fact that it never returns null. The field comments on WikiTijd, titel/taal and rest also stay, since rest being null for "not fetched yet" is a real contract.

Other comments on small helpers mostly repeat the method name. These are IsVerder, Zoek, Titel, Verder, Hoofdstukken, Stuk, Zoekplaats, BuienradarAdres and Test. I am dropping them rather than translating them. Some of them do mention details, such as the roughly 900-character chunk in Stuk, which section lists end Hoofdstukken, and the Buienradar URL shape. But those are visible in the method bodies, and the literal 900 sits right there in Stuk. A translated copy would just be one more thing to keep in sync.

Edge cases here are about not breaking anything by accident. The section dividers stay in their exact dashed form, with only the label translated, so searching for the separators still works. I keep the XML doc tags well-formed: every summary that remains is still opened and closed, and removing a summary leaves no orphan tag. The "→" character in the SchonePlaats comment stays as it is. No code line may move or change, and that includes the string literals next to the comments.

Verification is simple because the behaviour should be identical. The project must still build, and if documentation output is checked, there should be no XML comment warnings. The existing self-test reached through Kennis.Test should be run and give the same outcome as before. It covers recognising knowledge questions, cleaning place names and reading a summary. The same goes for the self-tests of the other classes I am touching. If the comparison shows even one differing line besides comments, something slipped.